A MeasurementUnitExtended whose underlying value was never set behaves badly. It reports itself as relative, so reading its absolute value throws, and calling Equals or GetHashCode on it fails with a null dereference. Such a value should act as absolute zero: absolute, readable as an empty measurement, equal to other unset or empty values, and usable as a dictionary key. Separately, the Parse overloads that take a default unit type change settings on a converter that may be shared, so one caller's default can affect later parses elsewhere. Each parse should apply only its own default.

Right now `IsAbsoluteValue` is decided only by whether `internalValue` is an `IMeasurementUnit`. A null `internalValue` fails that test, so an unset instance counts as relative. The absolute-value getter then throws "This object value is defined in relative units (percents)", even though nothing relative was ever stored. `Equals` checks that the two kinds match and then calls `Value.Equals(other.Value)`, and `GetHashCode` calls `Value.GetHashCode()`. `Value` probably just returns `internalValue`, so both throw when it is null. That breaks ordinary use in collections and comparisons for any default-constructed instance.

I want an unset value to mean absolute zero, with every member agreeing on that. `IsAbsoluteValue` should return true for null as well as for any `IMeasurementUnit`. The absolute getter should return `MeasurementUnit.Empty` for null before it tries the cast, because otherwise reading `Value` from the null cast would fail. `Equals` and `GetHashCode` should compare and hash `Value ?? MeasurementUnit.Empty` on both sides. Then an unset instance equals one built from an explicit empty measurement, and the hash stays consistent with equality. I could instead make the constructor or the property setter refuse null, but unset instances can probably still arise, for example through a default constructor or deserialization. Normalising at the read points covers those cases without changing how values are stored.

The parsing problem is separate. `Parse(string, MeasurementUnitType)` and the culture overload get their converter from `TypeDescriptor.GetConverter` and then set `DefaultUnitTypeForAbsoluteValue` on it. That converter is likely a cached instance shared by every caller of the type descriptor. Setting the default there leaks into unrelated conversions, including the property grid, and can race between threads. Creating a fresh `MeasurementUnitExtendedConverter` for each call keeps the default local to that parse. It also means a different converter registered for the type is no longer used by these overloads, and I accept that because the method depends on that converter's specific setting. The `is MeasurementUnitExtendedConverter` guard then always succeeds. I can leave it in place since it does no harm. Any other Parse overloads that go through `TypeDescriptor` without setting a default still need a look, but they do not mutate anything.

The edge cases are in equality. Two unset instances must be equal. An unset instance must equal one holding `MeasurementUnit.Empty`, and only if the kind check passes, which it now does because both are absolute. An unset instance compared with a relative one must still be unequal because of the kind check. This relies on `MeasurementUnit.Empty` equalling itself and hashing stably, which I expect it does.

Tests should cover several points. A default instance reports `IsAbsoluteValue` as true, and its absolute getter returns `MeasurementUnit.Empty` without throwing. `Equals` and `GetHashCode` do not throw, and they match for an unset instance and an explicitly empty one. An unset instance is not equal to a relative percentage. For parsing, parse with one default unit type and then call `TypeDescriptor.GetConverter(...).ConvertFromString` on a unitless string. Its result should not use the unit type passed to Parse. Two parses with different defaults should each give their own unit.